The Monitor perspective tree gives its root and child nodes hard-coded id strings such as "40000000" and "40000001". Other code that has to point at these nodes, for example the event links that switch to the Monitor perspective and open the scenario execution list, repeats the same literals. Nothing ties the copies together, so one can drift from the other and a link would silently stop finding its node. Each fixed tree-node id should be defined once and referred to by a meaningful name wherever it is used. The id values must stay exactly as they are today.

The Monitor tree builder creates a root node with id "40000000". When the trial-period check does not return -2, it adds children with ids "40000001", "40000002" and "40000003" for the scenario execution list, the scenario execution result list and the auto-update result list. These ids are bare strings, and the comment above them records only their range and order. Elsewhere in the utilities, the links built for scenario events pass "40000001" twice, once as the detail view to open and once inside the detail-view URL. The same pattern repeats in other perspectives: the management ids in the 5000000x range, the "00000001" and "00000002" suffixes for the computer-group and scenario-group roots, "00000011" for the new-computer group, and the "ComputerGroupTree" and "ScenarioGroupTree" prefixes.

I'd rather gather all of these into one shared TreeID holder with descriptive names, such as Monitor_ScenarioExecuteListID, than give each perspective class its own private constants. The link code in another namespace needs the same value the tree builder assigns, so the definition has to be reachable from both places. It also has to stay a plain string, because DPMUtility.CreateTreeNodeId and GetChangePerspectiveAndOpenDetailViewUrl take strings. The values must match the current literals exactly. Client-side code, saved URLs or persisted tree state probably match on these ids, so the rename must not change any runtime behaviour.

In this file that means swapping the literals for the named constants and leaving everything else alone: the trial-period gate, the labels, the delayStatus settings and the insertion order. The remaining Monitor children should get the same treatment, and the callers in the other perspectives and utilities need updating at the same time. A test should assert that each constant equals its old literal, that the Monitor tree nodes still carry those ids, and that the scenario event link still targets "40000001".